The stretch-nudge and sitting-streak logic is being retired from the desk companion, but the core test suite still exercises the nudge planner and the sedentary tracker. Once that code is gone, the tests no longer build, and the suite keeps describing behaviour the app no longer has. The desk tests should cover only what remains: the tally, the motion logic and the watchers. That keeps the build green and makes the suite an honest record of what the companion actually does. The class summary should stop claiming the companion has reminders.

Three tests in this class depend on the idle namespace. One checks that the nudge planner delivers a reached stretch only once, holds it back while the pet is hidden, and drops it on a sedentary reset. The other two drive the sedentary tracker with idle samples: sitting to the target raises SedentaryReached, a short idle afterwards counts as a stand, and leaving the desk emits UserLeft once and zeroes the sitting seconds. With the nudge and streak logic going away, these tests have nothing left to check and would stop compiling. Rewriting them against some replacement makes no sense, because no replacement behaviour is wanted.

So I delete the three tests whole and drop the using for the idle namespace, since nothing else here needs it. The motion and reminders usings stay. The tally test, which checks that a saved day reads back and that the next day starts at zero, still needs reminders. I also update the class summary to say "its tally" instead of "its reminders", because the persisted daily counts are all of that namespace that this class still tests.

Other test classes are being trimmed in the same pass. Those are the Lily dodge and not-for-sale tests, the initial-frame layout test and the festival calendar and phase tests. I will leave their test files to their own edits. Before I finish, I need to check that no remaining test or helper still refers to IdleSample, IdleEvent, Nudge or NudgePlanner. I should also check that the tests I keep, the tally round-trip and the motion tests further down, still build and pass on their own. No new test is needed, because this change removes behaviour rather than adding any.